The product edit screen shows grey hint text inside two fields: "Same as item code" in the barcode box when the barcode follows the item code, and "Type HSN code…" in the HSN box. These hints get in the way and can be mistaken for real values. Both fields should simply appear blank until something is typed or filled in.

Right now `ProductEditForm` sets `PlaceholderText` in three places. In the block guarded by `_barcodeFollowsItemCode`, it copies the trimmed item code into `txtBarcode` and then sets the "Same as item code" placeholder. `txtHsn` gets "Type HSN code…" when it is constructed. A later block that re-applies sizes and limits (`Size`, `MaxLength = 32`) sets that HSN placeholder a second time. If I only cleared the constructor initializer, that later block would bring the hint back, so all three assignments have to go. I'm removing them rather than blanking the strings, so nothing sets the property at all.

Everything else stays as it is. The barcode still mirrors the item code, `BeginInvoke(FocusFirstEditableField)` still runs, and `txtHsn` keeps its size, `MaxLength` of 32 and visibility. One edge case: when the item code is empty, the barcode box is now blank with no hint. That is the intended result. A test should open the form in both modes and check that `PlaceholderText` is empty on both `txtBarcode` and `txtHsn` after setup finishes, and that `txtBarcode.Text` still equals the trimmed item code when the barcode follows it.